Every controller checks the "full access" flag on its own, and the copies have drifted. Some pass an empty string to the menu model, some pass nothing, some pass the breadcrumb. Several controllers keep private helpers with different names, and some actions, like the FX posting screens, repeat the whole check inline. We want one consistent, session-cached full-access check across all controllers, so that write actions gate users the same way and the rule lives in one place.

In this controller, four actions repeat the same block: FxOpportunityPostingPartial, FxDirectionalPosting, FxDirectionalPostingPartial and FxJVSGVegoilPosting. Each one fills Session["HasFullAccess"] from MenuModel.HasFullAccess("") when it is null, casts the value to bool, and redirects to Home/Index if it is false. Other controllers do the same thing with small differences. Some have a private UserHasFullAccess or HasFullAccess, some pass string.Empty or the BreadCrumbInfo, and some use SessionUtilities.HAS_FULL_ACCESS instead of the literal key. Because the value is cached per session, the argument only matters to whichever action runs first. That makes the differences easy to miss and hard to reason about. I'm putting one protected UserHasFullAccess on the shared base controller. It uses SessionUtilities.HAS_FULL_ACCESS, which its doc comment describes as the same "HasFullAccess" key the Index actions fill, and calls MenuModel.HasFullAccess() with no argument. Each of these actions then becomes a single negated call. A per-controller helper would just recreate the drift.

A few things still need a look. I need to confirm this controller actually derives from that base class. I need to check that the private helpers I'm deleting elsewhere don't clash with or hide the protected one. I also need to check whether HasFullAccess() with no argument behaves the same as passing "" or the breadcrumb, since that changes what gets cached for the first caller. The redirect target stays the same. Tests should cover four cases: a null session value gets computed and stored; a cached false redirects to Home/Index; a cached true lets the posting proceed; and the key stays the one the Index actions read.